Cancelling a DOTW hotel booking currently produces wrong results in three ways. When DOTW fails to return cancellation charges, the cancellation is still sent to the supplier. When it is sent, the amount passed is not the charge DOTW just returned. On the refund side, each guest's VAT is worked out on the running total of all guests' refund fares instead of that guest's own fare. The record's net and invoice amounts also add VAT a second time on top of totals that already include it. Refund records should show correct per-guest VAT and totals, and no cancellation should go out without a known charge.

In the DOTW branch the code first asks the supplier for cancellation charges. On failure it stores a custom error message in the session and sets _cancelBookingCharges to -1. It then calls CancelBookingDOTW whatever happened, passing deadLineAmount rather than the charge it just fetched. So a booking can be cancelled with the supplier even though we never learned what it will cost. When the charge does come back, the supplier is sent a different figure from the one we then use for the refund. I want the call guarded by _cancelBookingCharges >= 0 and given _cancelBookingCharges as the amount. Zero stays a valid, free cancellation, and only the -1 marker skips the call.

If the call is skipped, _voidResult keeps its initial value. The existing comment says records are written only when the reply contains "success", so the failure case probably ends without writing anything. The session error message is what surfaces to the user. I should check how _voidResult is initialised to confirm an unset value cannot be read as success.

The VAT bug is in the per-guest loop. bookingPax.BaseFare is this guest's refund fare, and currentBookingPax.BaseFare accumulates across guests. inputVAT is then computed from the accumulated value. With two guests at -170 and a VATRate of 15 over 100, the second guest gets -51 when it should get -25.5. This error grows with each extra guest. I could keep the running sum and subtract earlier VAT, but computing from bookingPax.BaseFare directly is simpler and matches what VATAmount per guest should mean. currentBookingPax.inputVAT and bookingPax.VATAmount then both hold the guest's own figure.

The record totals compound this. NetAmount and InvoiceAmount take currentBookingPax.Total and then add inputVAT. Per the existing comment, the per-guest totals already include VAT. Adding inputVAT, which is the last guest's value computed on the running fare sum, counts VAT a second time and never matches the sum. Both should just be the sum of totals. The Sabre branch that zeroes InvoiceAmount is untouched, and TotalAmount keeps using the summed BaseFare. I should still check whether inputVAT is used after the loop anywhere else, since it now means only the last guest's VAT. The comments describing the old behaviour need updating to say what the code now does.

For tests, one case should have DOTW return a charge failure and assert that CancelBookingDOTW is never invoked. Another should return a valid charge, including zero, and assert that exactly that value is passed. For the refund, two guests at -170 with VATRate 15 should each get VATAmount -25.5. NetAmount and InvoiceAmount should equal the summed per-guest totals with nothing added on top. A Sabre booking should still get a zero invoice amount.